The two width animations for the side panel are named backwards, which makes the memo button handler confusing to read. The one named for showing actually shrinks the panel from 336 to 0, and the one named for hiding grows it back to 336 after a short delay. The comment in the handler has to spell this out to keep readers from getting it wrong. The fields should be named for what they do to the panel, so the code reads correctly without that warning. Runtime behaviour must stay exactly the same.

In memoButton_MouseUp, a sidePanel width of exactly 336 stops gridShowTimer, starts gridHideTimer, centres the panel and begins daShow. A width of exactly 0 centres the panel and begins daHidden. Any width in between does nothing. The existing comment says daShow shrinks the panel from 336 to 0, and daHidden grows it from 0 to 336 after a 0.1 s delay. That matches the BeginTime values of zero and "00:00:00.1". So a field called "show" is used to close the panel, and that is the whole problem. The names probably described some other state, perhaps a grid being revealed, but the animations act on the panel's width, so naming them after the width change is the clearest choice.

I'll rename daShow to daCollapse and daHidden to daExpand. I considered swapping the two definitions so the old names would fit, but that would move key frames and begin times around and risk changing behaviour. A pure rename leaves the key frames, timings, timers and width checks as they are. The comment gets updated to use the new names, and it still keeps the note about which widths start an animation.

These fields are private to the window class. I still need to check the rest of the class for other references to daShow or daHidden, and XAML or storyboard code that might use them, because the build will fail on any I miss. A test can only confirm behaviour did not change: clicking at width 336 animates to 0 and starts gridHideTimer, and clicking at width 0 animates to 336 after the delay.